The KPI column grid crashes when a column has no entry in the SimulationOverview resources. The lookup for the header text gives null, and the whole grid fails to build. A missing translation should not break the grid. The header should show the column name instead.

Inside KpiColumnGrid, the loop over columns.Rows looks up each header through HttpContext.GetGlobalResourceObject("SimulationOverview", ColumnName). It then calls ToString on the result with no check. If a column name has no resource entry, the lookup returns null and ToString throws. One untranslated column then stops the whole grid from building. The comment above the lookup already says so.

The smallest fix that still shows the user something useful is to fall back to Convert.ToString(row["ColumnName"]) when the lookup is null. I prefer that over an empty string or a placeholder, because the raw name is at least readable. Convert.ToString also copes with a DBNull value in ColumnName. I'll update the comment to match. A test should pin down two things: a column with no resource entry gets its own name as the header, and a translated column still gets its translation. The rest of how temp2 is used stays the same.